Several interactive objects in the generated scene are built without any art: the phone's on-screen buttons, the serving plate and the "Finish Serving" button are bare colliders. Their hover outlines have nothing to draw around, so highlighting them probably fails or errors instead of showing up. Every outlined object should get a working, initially hidden outline even when its art is missing. Separately, when the player picks a dialogue option in the extra chat conversation, the chosen reply is never shown as a line. It should appear in the conversation, as it should in Nainai's dialogue.

Right now this file builds outlines by hand in three places: the phone world buttons, the serving plate and the finish-serving button. Each adds an OutlineComponent, disables it and wires it into the "outline" field. The shared static Outline(GameObject) helper does exactly the same thing, but these sites never call it. That matters because I want to change what the helper does. An object with no Renderer anywhere in its hierarchy gives the outline nothing to work on. Any fix that lives only in the helper would miss these hand-rolled copies.

So the helper gets a guard. If GetComponentInChildren<Renderer>(true) finds nothing, including among inactive children, it first adds a bare MeshRenderer to the object as a placeholder. Then it adds the disabled OutlineComponent as before. I'm putting the guard there, not at each call site, because the same copied pattern also appears in the fridge setup: the door, the fridge plate and the view buttons. Every outline then goes through one path. Objects that already have art are unaffected, because the search finds their renderer and nothing is added. The placeholder has no mesh or material, so it probably draws nothing visible. That needs a look in play to confirm the outline still behaves sensibly around an empty renderer. Searching with includeInactive also stops us adding a stray renderer when the art exists but starts disabled.

The other change is in dialogue. The extra DialogueRunner for the chat app is created with startAutomatically off and shares the project and variable storage with the main runner. It doesn't set runSelectedOptionAsLine, so an option the player picks never plays back as a line, and the message emitter never shows the player's reply. I'll turn it on there and on the Nainai runner. The main chat runner's setting probably needs a check for consistency.

A test should build the scene and assert two things. First, every object with an "outline" reference has a disabled OutlineComponent and at least one Renderer, including the phone buttons, the serving plate and the finish button. Second, an object that already had a renderer gains no extra MeshRenderer. For dialogue, both runners should report runSelectedOptionAsLine as true.